Cars driven by the road AI misbehave at tile edges. When a road runs off the current tile, the next tile is looked up using the car's heading instead of the road's direction. When a road leaves the grid entirely, the controller dereferences a missing junction. Cars should follow roads across tiles and steer toward their target when the road runs off the grid.

In GetTargetJunction, currentTile.GetNextJunction(direction, currentJunction) returns null when the road leaves the tile. The code then picks the neighbouring tile by switching on currentDirection rather than on the direction parameter. Those differ whenever the function is asked about a direction other than the car's heading, so it can look at the wrong neighbour. I'll switch on direction, which is what the junction lookup already used. The same slip exists in Vehicle's equivalent block, so that gets the same fix.

The caller has a second problem. After GetTargetJunction it unconditionally uses targetJunction.location, but a road that exits the grid can yield null there. For that case I'll return GetTurnDirection(target, myTransform) so the car heads straight for its goal. A test should cover three cases: a road crossing from one tile to a neighbour in a direction different from the current heading, a road running off the grid edge with no crash, and a car steering toward the target in that case.